The `ReadAsync` signature on the item photo URL store is inconsistent. The interface returns an unnamed `(bool, string)` tuple with a non-nullable URL. The Firebird store returns `(bool Present, string? Url)`. Callers should get one contract, with clear element names and a nullable URL.

In the Firebird online store, `ReadAsync` delegates to `legacy.ReadAsync` and declares its result as `(bool Present, string? Url)`. The `IItemPhotoUrlStore` interface declares `Task<(bool, string)>` with no element names and a non-nullable string. So the interface tells callers a URL is always there, while implementations can hand back null. Callers either use `Item1`/`Item2` or depend on which concrete type they hold. I'm settling on `(bool Available, string? Url)` in both places. The nullable URL matches real results when nothing is stored. "Available" is the name I'm putting on the interface as the shared name.

Tuple element names don't change the runtime type, so the switch should compile as a rename. The nullability change may raise warnings at call sites that dereference `Url` without checking it, so those call sites still need a look. The other `IItemPhotoUrlStore` implementations, the legacy store being delegated to, and any test fakes probably need the same names. A test should check that reading an item with no stored URL reports not available and a null URL.